The PaymentItemType members have inconsistent names (ENTRY, CompetitorFee, EntryExtraFee). It is not obvious that they describe the same three kinds of fee. They should follow one naming scheme, so that code switching on payment item kinds reads consistently and the values are easier to tell apart.

The payment list printer switches on PaymentItem.PaymentItemType to fill its table. Entry rows put the class short name in column 3. Competitor fee rows put the fee item name in column 2 and leave column 3 empty. Extra-fee rows join the event's NameWithInfo and the extra fee's name with a space. I am renaming the members to EntryFee, FeeItemCompetitor and FeeItemEntry. This is a pure rename, and each case body stays as it is. I could add aliases or keep the old names as obsolete members, but since every use is inside the project, a clean rename is simpler. Any missed reference then fails to compile instead of lingering.

Every other switch or comparison on the type has to move too. The entries fee view compares against ENTRY. The startlist printer also has four Helper.PaymentItem references that need the full competition.Helper qualification there, probably because of how the namespaces resolve. The remaining uses still need a search. A test should check that each item kind still fills the same columns as before.